The tap-handling scripts carry a misspelled handler name, FingerGestures_OnFinguerTap, in the store screen, score screen, tutorial and main screen. It turns up wherever someone searches for the tap handler, and it looks sloppy. In the store's FindButton, a local flag named rotationLock does not lock any rotation. It records that a category tab (Sheep, Wolf, Shaver or Ammo) was tapped, so that item handling is skipped for that tap. Both names should say what the code actually does, and tap and menu behaviour must stay exactly the same.

Each tap-aware MonoBehaviour subscribes a private handler to the static FingerGestures.OnFingerTap event in OnEnable, unsubscribes it in OnDisable, and forwards the tap position to its own FindButton. In every one of these classes the handler is spelled FingerGestures_OnFinguerTap. The name is only used inside each class, in three places: the += line, the -= line and the method declaration. I rename it to FingerGestures_OnFingerTap in all three places together. If I miss one, the build fails, because the old name no longer exists. I apply this to the store, score screen, tutorial and main screen classes. Other tap-aware classes probably carry the same misspelling and still need a search.

In the store's FindButton, the first loop over the RaycastAll results looks for a collider whose name contains "Menu" plus a category word. On a match it plays the sound, switches the list, sets the flag and breaks. The second loop breaks at once if the flag is set, so a single tap never both changes tabs and acts on an item underneath. The flag has nothing to do with rotation, so I rename it menuTapped and update the comment that refers to it. I keep the control flow as it is: no restructuring into early returns and no change to the array-order handling of overlapping colliders.

These are pure renames, so a test should confirm that behaviour is unchanged. Tapping a tab switches lists without triggering an item behind it. Tapping an item still works. A disabled store, score screen, tutorial or main screen still does not respond to taps.